The SmartSign client can upload files to a signing-flow document but cannot read them back. Because of this, the Penneo download task has no way to fetch the signed file and store it as a client document. We need a way to get every file of a given document back, with its name and content, so that signed documents can be saved locally.

Today the file repository has one operation, AddFileToSigningFlowAsync, and the interface declares only that. The download task therefore has no source for a signed file and skips the document. I'll add a read on the same repository and interface. It sends a documentFiles query with the documentId, then turns each entry into a DocumentFileDto whose Id is the document id, whose FileName is the name, and whose content is decoded from base64 into a MemoryStream. A MemoryStream rather than a lazy download fits the caller, which just copies the stream to disk. If the response has no array, the result is an empty list, and a null content becomes an empty stream.

The test needs to pin down several things. First, a fresh document has no files. Second, two uploads come back in upload order with their names, and the first file's bytes survive the round trip. Third, the request really carries the documentId variable on the documentFiles call. Fourth, an unknown document id surfaces as an InvalidOperationException. That last point depends on the fake server answering with an error and the connection probably turning errors into that exception. I still need to check the fake server: it must serve documentFiles from the files it stored on upload, and it must reject ids it does not know.